The DCP message classes build their outgoing buffers by casting the unmanaged pointer to a 32-bit int before advancing it. In a 64-bit process, a buffer above the 4 GB line makes that cast overflow or cut off the high bits, so later fields land in the wrong place or the call fails. Serialization has to work under both 32-bit and 64-bit hosts. The messages also still need to compile once the old DCP and TRK namespaces are gone.

The LCD set-region serializer writes the ID and num fields with Marshal.WriteInt32, then one region per entry with Marshal.StructureToPtr. After each write it advances dest with (IntPtr)((int)dest + Marshal.SizeOf(...)). That explicit IntPtr-to-int conversion only holds when the pointer fits in 32 bits. On x64 it either overflows and throws, which the surrounding catch then swallows, or the address is wrong. The fix is to cast to long instead, since long holds any pointer on either platform and converts back to IntPtr cleanly. I could also use IntPtr arithmetic or the MarshalHelper readers and writers, which return byte counts, but the long cast is the smallest change that keeps this file's structure. The other messages move from ToInt32 to ToInt64 for the same reason.

The using directives for BELNEZO.Communication.TRK and BELNEZO.Protocols.DCP go away, because ComProxyNative probably now lives under BELNEZO.Communication. The other message files still need a check for fully qualified references to the old namespace. A test should build this message in a 64-bit process with several regions and compare the bytes with the expected network-order layout. The offsets are the 4-byte ID, then the 4-byte num, then one region after another.